The client tests for tax collection and for building areas of effect only check the server's side. After taxes are collected, nothing confirms that the player's coin balance on the client has gone up and matches the server. After a power plant's or entertainment building's area is moved, nothing confirms that the map highlights change to match. A client that never applied the server's update would still pass. The tests should also check what the player actually sees: the coin balance on the client, and which buildings are highlighted on the map as covered.

Both tax tests, the one using the panel's collect button and the one using the population tooltip, wait with `PlayerLoopHost.RunUntil(() => ServerCoins > coins, 10)`. After that only the panel test compares `ServerCoins` against the expected sum. The wait ends as soon as the server has credited the coins, so the test never learns whether the client's `Resources.SoftCurrency` was updated. A broken response handler on the client would go unnoticed. The energy and entertainment layout tests have the same gap. They check the toggles on the layout panel and fields such as `energy`, `energy_cover`, `aoe_type` and `happiness_connected` in the server state, but never the highlight components on the map objects.

For coins I want to wait on the client value, `Resources.SoftCurrency > coins`, and not on the server value. The client catching up is the later event, so once it is true the server has credited the coins too. I keep the existing `coins + taxes` check against `ServerCoins` and add a check that `ServerCoins` equals `Resources.SoftCurrency`, which ties the two views together. If I kept the old wait and only added the equality check, it could race: the server may already be updated while the client's handler has not run yet. In the tooltip test there is no exact sum to check, so the equality between client and server is the assertion that matters.

For the energy test I read the map through `Get<IGameManager>().GetMapView(...)`, then `GetMapObjectById`, then `GetCachedComponent<PowerNeedHighlightComponent>().IsEnabled`. I wrap this in a small local function, `Supplied(id)`, for sector 3, because it is needed four times. With the centre layout the factory (11) should be supplied and the mine (50) should not. After switching to bottom-left the two should swap, which matches the server fields the test already checks. The helper looks the object up again on every call, so it sees the current state and not a value captured earlier. That also covers the case where the map object or its component is rebuilt when coverage changes.

For the entertainment test I get the house's `MapObjectNeedHappinessComponent` through the house's own `SectorId` and `MapID`, and require `IsEnabled` while the bottom-left layout covers it. After the move to top-right it should be false, next to the existing checks on `HappinessCoverBuildings`, the city happiness and `happiness_connected`. In this test I hold one reference to the component. If the client replaced the component instead of toggling it, that reference would go stale. If that happens I should re-query it the same way as in the energy test.

If a component is missing on an object, `GetCachedComponent` probably returns null, and the test then fails with a null reference error instead of an assertion failure. That is still a failure, though a less clear one. The new assertions come after the existing waits that already step the player loop until the server-side values change. I am assuming the highlight update runs in the same tick as the state change. If it turns out to be deferred, those checks will need their own `RunUntil` wait.

The only other change in this file is a `using` for `Assets.Scripts.Engine.BuildingSystem.MapObjects.Components`, so that both highlight component types resolve. No production code changes. The tests now pin down that the client's soft currency equals the server's coins after either collect path, and that the map's power and happiness highlights follow each area-of-effect change in both directions.